Every place that turns a CWinFormsControlSite pointer into its hosted managed Control calls a helper named `tvp`. The name says nothing about what it does, so readers of the toolbox view, event viewer, designer, channel view and host-window code must look up the helper before they can follow any of these call sites. The helper should get a descriptive name that says it returns the control for a site, and every caller across the project should use it. Nothing about what the helper or its callers do should change.

Across the toolbox view, the event viewer view and several other views, the code reads a CWinFormsControlSite pointer out of the native view at a fixed offset. In this file the event viewer site is read at d + 296. Where the pointer is non-null, the code calls `Module1.tvp(ptr)` to get the hosted `System.Windows.Forms.Control`, then casts it to `EventViewer` or `Toolbox` and calls into it: `Focus`, `Clear`, `LogSize`, `ViewOnly ^=` with the various `EventType` flags, `ShowSummary`, `SelectedItem`, `ViewProperties`, and removing handlers on teardown. The name `tvp` is unclear and carries no hint of that meaning.

The need is readability. I want to rename the helper to `GetControl`, since it takes a control site and hands back its Control. That matches how the nearby wrappers already describe the same operation, such as `ControlOf` and `ControlAt` in the host classes. It also reads naturally in the many `if (ptr != null) control = ...` blocks.

I could instead add `GetControl` as a forwarding alias and leave `tvp` in place. I'm not doing that, because two names for one operation is worse than one unclear name, and both sit in `Module1`. Another option is to fold the repeated null-check-then-call pattern into a single helper that takes the view and offset. That would shrink this file a lot, but it is a structural change, and it would also touch the other files' own patterns, such as the ternaries in the channel-view code. I'd rather keep this a pure rename so it is easy to review, and leave the deduplication for later.

On edge cases: a rename must not change behavior, so I keep every call site exactly as it is. That includes the spots where `control` stays null when the site pointer is null and is then dereferenced anyway, as in the `Focus` calls. It also includes the double lookup, where the code checks `control != null` and then reads the site again into `control2`. Those are existing behaviors and this rename isn't the place to alter them. The casts to `EventViewer` and `Toolbox` stay the same too.

What else has to change: the definition of the helper in `Module1` itself, plus every caller. The callers include the constructors that wire up `ActivateMe`, `GoToItemSource`, `ViewCleared` and `ItemDoubleClicked`. They also include the designer-view commands (Cut, Copy, Paste, SelectAll, Delete, ValidateState), the channel-view handlers, and the `ControlOf`/`ControlAt` wrappers in the host classes. Because `Module1` is partial and spread over several files, I'll search the whole project for `tvp(` so no caller is missed. A leftover reference would simply fail to compile, which makes any miss easy to catch.

For testing there is no new behavior to pin down. The build succeeding with no remaining `tvp` references is the main check. Beyond that, a smoke test is worthwhile. It should open the event viewer and toggle each filter and the summary, clear the log, and close the view so the handlers are unhooked. It should do the same for activating the toolbox. That would confirm each path still resolves the same control as before.